Several local variables in the child detail and medication screens have confusing names. The child's attendance record for today is held in a variable named `bugun` ("today"), which reads like a date rather than a record. The class filter used for today's doses is misspelled as `siniflFiltresi`. Both make the code harder to read and search. Rename them so the names say what the values are, with no change to behaviour. Other pages have the same problem with vague or misleading names and are being tidied in the same pass.

In the child summary card, `Mg.YoklamaBugun(app, id)` returns today's attendance record, or null, and the result is stored in `bugun`. It is then used to build the "Bugün" status text: "Henüz gelmedi" when there is no record, the mapped label from `Mg.YoklamaDurum` for non-"geldi" statuses, and otherwise either "İçeride" with the entry time or "Teslim edildi" with the exit time. The same name drives the card colour, green only when the status is "geldi". The trouble is that `bugun` names the day, not the record. Next to the card title "Bugün" it reads as a date or label. In the medication section, `siniflFiltresi` has a stray "l" and would not turn up when searching for `sinifFiltresi`.

I'm renaming `bugun` to `yoklama`, which matches what `YoklamaBugun` returns. The door page and the other screens that call the same helper are getting the same name in this pass, so the concept reads the same everywhere. I'm correcting the typo to `sinifFiltresi`. I considered pulling the nested ternary into a helper while I'm here, but that would mix a restructure into a pure rename. The expression stays as it is: same branches, same `out var d`, same keys "cikis_saati" and "giris_saati". The teacher case keeps its `?? -1` fallback, so a teacher without a class still matches no doses rather than all of them.

Every use of each old name inside its scope has to change. For `bugun` that includes the colour condition passed to `Ui.Istatistik`. I need to check that `yoklama` doesn't clash with another local in that method. A successful build settles both points. There's no behaviour to test beyond that. The existing screens should show identical text and colours for the four attendance cases: no record, excused, inside, and handed over.